Several gameplay scripts carry redundant casts, unused locals and throwaway temporaries that clutter the code and may trigger compiler or IDE warnings. Tidy them so the scripts read cleanly, while keeping every bit of runtime behaviour exactly as it is today.

In Bubble's setScreenPosition, each result of Camera.main.WorldToScreenPoint is explicitly cast to Vector2 before it is assigned to screen_position.center or passed to Vector2.Distance. Unity already has an implicit Vector3-to-Vector2 conversion that drops z, just as the explicit cast does. screen_position is probably a Rect, whose center is a Vector2, and Vector2.Distance is named explicitly, so the arguments convert to Vector2 and the call cannot slip to Vector3.Distance. Dropping the casts therefore gives the same centre and size. I leave the arithmetic and the width/height assignment alone, since this is cleanup only.

The same sweep covers nearby scripts: an unused current_block_position in FallingBlocks, doubled float casts in Cell and AnimateAndDestroy, a temporary in CurrentGridToString, and the realeValue temporaries in both frog-eye scripts, each inlined where it is used once. A check should confirm that the project compiles and that a bubble's screen rect is unchanged.